User-facing notices, such as the warning about too few points or no matching rows, go through a host call named `MakingForm`. That name does not say what the call does. Other files use different unclear names for the same message call. The same call should read as showing a message everywhere, so the code is easier to follow.

In this file, both early exits call `AppHost.MakingForm("", ResourceStrings.Get(...), null, null, AppConfig.GetInt(...))` and then return null. The first exit fires when `query.Points.Count` is below the configured threshold. The second fires when the rows matched by `query.MatchesSource` number exactly the configured value. The name `MakingForm` is unclear and hides that this is just a notice to the user. Other files reach the same-shaped call through `팝업창_전송` and `Callblock`. I want a single name, `ShowMessage`, on `AppHost`.

Only the method name changes here. The arguments, the resource ids 22030 and 22063, the config keys, and the null returns stay as they are. `AppHost` has to declare `ShowMessage`, with `MakingForm` renamed or dropped once every caller moves over. Leaving aliases would keep the confusion alive. The other callers need updating alongside, including the `글번호_가져오기` lookups that become `ResourceStrings.Get`. A test should confirm both guards still show their message and return null.